Other parts of the system refer to states of a request (Antrag) by names the request-state enum does not define, such as Beantragt, Pendent, Erfasst or lowercase offen. Those parts can't compile against the shared enum. Every state name they use should resolve to one shared stored value. Names that mean an existing state should map to that same state.

Today the request-state enum only has the normal states plus OffenModifiziert = 100. That value sits apart and marks an open request that has been modified. Callers elsewhere use other words for these states. Some are synonyms of existing states, like Pendent and NichtEntschieden for Offen, and Bearbeitung or InBearbeitung for OffenModifiziert. Some are only case variants, like offen and bewilligt. Others mean something the enum has no value for: Erfasst, Geloescht, Neu, Stellvertretung and Strittig. I'll follow the same pattern the other shared enums in this effort use. Synonyms become aliases that equal the existing member, so stored values stay the same. The genuinely new states get fresh values from 101 upward, kept apart from 100 and the normal range. I prefer this over converting names at each call site, because one enum keeps everyone reading the same stored value.

There are edge cases. Because aliases share a value, ToString and Enum.GetName may return any of the names for that value. Switch statements can't have two cases for the same value. Grouping BearbeitungAbgeschlossen with Bewilligt is a judgement I should check with the callers. Tests should pin that each alias equals its target, that the existing values including 100 are unchanged, and that the new members are distinct from every existing value.